Lookups into the table of latest-build assemblies are not synchronized. When another thread updates the table while a design-time assembly resolution is running, the full-name lookup or the short-name search can throw or return inconsistent results. Both read paths should be safe against concurrent updates of the table, so that resolution behaves reliably when several threads resolve assemblies at once.

Right now the full-name lookup indexes LatestBuildAssemblies directly by assemblyName.FullName, and SearchAssemblyForLatestBuildFromShortAssemblyName enumerates it without any protection. If something writes to the dictionary during that time, enumeration can throw InvalidOperationException, and a plain Dictionary read racing a write can misbehave. The fix is to take the collection's own ICollection.SyncRoot around each read. That is the lock that code mutating the table should also use. I still need to check that every writer locks SyncRoot, because the readers gain nothing otherwise. I am keeping the dictionary type rather than switching to a ConcurrentDictionary. Its use elsewhere would have to change, and the short-name search returns "the first match in dictionary order", which I want to keep as it is.

In the full-name path I hold the lock only for the indexer read and leave the trace logging outside it. A missing key still throws KeyNotFoundException from inside the lock, and the lock is released when it propagates. In the short-name search, returning from inside the foreach is fine because the lock is released on exit. A test should run repeated short-name and full-name resolutions while another thread adds entries under the same lock, and assert that no enumeration exception occurs.